The size column renderer in the scalper ladder has fallen behind the shared APIs it builds on. The renderer base class, the localization entry point and the property-item fields for dependent settings have all been renamed, and this renderer still uses the old names, so it no longer builds. Bring it in line with the current APIs without changing what users see. The size bars, the "Size" title, the grouped settings, and the rule that the maximum-volume field is enabled only when its mode is chosen should all work exactly as before.

The renderer's Draw method does real work. It returns early when there is no ladder. Otherwise it walks every level and lays out one row per level using the row height. It fills animated rows with the animation brush and formats the size through Level2QuoteItem.FormatVolume. The bar is sized against one of two scales. In the max-volume mode the scale is customMaxVolume times the instrument's lot size. In every other mode it is the ladder's MaxLevelSize. Any width past the column is capped at bounds.Width. Localize sets the title from the "property.size" key. Properties builds the settings groups, including the bar-type combo with values 1 and 2. That combo lists "property.Scalper.ScalperSizeRenderer.CustomMaxVolumeSize" as a dependent property, and the max-volume item is tied to value 2.

None of this logic is wrong. The code simply calls members that no longer exist under these names. The ladder the renderer draws is now reached through Model on the base class. The mouse-trading and price renderers are moving to the same name in this change set. Localized strings now come from Charting.Localization2.Translate, not Localizer.GetString. On PropertyItem, the list of dependent properties is now LinkedProperties, and the value that enables the dependent field is now ConditionalPropObject.

I could add a forwarding Ladder property and a Localizer shim so the old call sites keep compiling. I'd rather not. That would leave two names for the same thing, and the sibling renderers are switching outright. Renaming every use in place is mechanical, keeps the file consistent with its neighbours, and leaves nothing that will later need cleaning up. I am deliberately not touching the drawing arithmetic, the fill-mode branches, the sort indices, or the editor kinds, so the visual result stays the same.

A few details need care. The null check has to move to Model together with every later dereference, or a ladder-less renderer would throw instead of drawing only its base. Both places the instrument is used must switch: the volume formatting and the lot-size scale. The dependency wiring must keep the exact key string and the value 2. Otherwise the max-volume field would quietly stop enabling when the user picks that mode. The title line assigns Title to itself inside the assignment, which is odd but harmless. I will only swap the lookup call there and not rework the statement. The initial Enabled state is computed from sizeBarType, which stays unchanged.

Other files have to move with this one. The price renderer, the mouse-trading renderer and the market depth panel are changing in the same pass. Other renderers deriving from the same base, or still calling Localizer.GetString, probably need the same treatment. I still need a project-wide search to confirm none are left. I should also check whether any other PropertyItem users still set the old dependency members.

A test should pin down the behaviour that must survive. Drawing with no model should return without error. In the max-volume mode, the bar width should equal the level size divided by customMaxVolume times lot size, scaled to the column width and capped at the full width. In the other mode it should scale against MaxLevelSize. The property list should still contain the bar-type item linked to the custom maximum volume key, with that item conditioned on value 2 and enabled only when that mode is active. Finally, the title and group captions should come back translated rather than as raw keys.